Several scripts use throwaway local names such as `a`, `t`, `r`, `s`, `n` and `dif`. Some names are misspelled, like `diffifultyUIText`. In the map end animation, a local called `transform` hides the component's own `transform` property. These names make the code hard to read and review. The wanted outcome is locals whose names say what they hold, with no change in behaviour.

In MapEndAnimation the shuffle loop picks `int a` from `UnityEngine.Random.Range(0, indexes.Count)`, moves that entry into `dialogueSoundEffectIndexes`, and removes it. I will call it `randomIndex`. Later, when `done` is true, a local named `transform` holds the `OverallColorLayer` object's transform. That hides the inherited `transform` member for the rest of the block, which is confusing even though nothing in the block reads the component's own transform. Renaming it `overallColorLayer` removes the hiding and matches the object it is found by. The color it is set to and the `FadeToAnimation` arguments stay exactly as they are.

This is a pure rename, so I keep every expression and value identical and only swap names. The knight loop that follows still uses `knight.transform`, so it is unaffected. The same clean-up goes through the other scripts, where `dif`, `diffifultyUIText`, `renderer`, `t`, `r`, `a`, `n` and `s` get descriptive names. I need to update every use of each renamed local inside its scope, or the project won't compile. No new test is needed: a successful build plus an unchanged map-end sequence (random dialogue order, fade to 0.78) is enough to confirm nothing shifted.